When a word or phrase list file is corrupt, the program shows an error but leaves the dictionary with no usable root. Later adds or saves then fail. A broken file should still be reported, and it should then behave like a missing file: an empty list that accepts new entries.

In XmlDictionaryBase's constructor, a missing file starts an empty translator root, so appends always have a DocumentElement. A load failure, though, is only caught and shown in a MessageBox. When Load throws partway, the document is probably left without a DocumentElement. The object is still constructed, so the first Add afterwards hits a null root. The simplest fix is for the catch to load the same "<translator></translator>" root the missing-file path uses, so both cases end in one known state. Retrying or aborting construction would leave callers with worse choices. I'll also update the summary comment.

The test writes a truncated file, "<translator><word><source>sea</source>". Because the constructor shows a MessageBox, the test has to run inside a host form through the Dialogs helper and dismiss the box. It should check that the message starts with "Unable to read the file " plus the file name, that Count is 0, and that Add("sea", "meer") returns true.